Several grid-editing bugs in the networked object selection need fixing. With a grid size other than 1, the indicator and dragged pieces land on the cell index instead of the cell's world position. For example, with size 2, x = 5.3 gives 2 rather than 4. A client clicking something with no NetworkIdentity, such as the ground, throws instead of being refused. A borrowed tile dragged as part of a group does not go back to its owner. A piece deleted while borrowed leaves a pending hand-back behind. A newly created area loses the tag of the piece it was made from.

The snapping step divides the hit point by `gridSize` and floors it, then leaves the result there. That result is a cell index, but everything after it treats `worldPosition` as world units: the half-cell offset for even-sized pieces, the arrow and the indicator. With a grid size of 1 nobody notices. With 2, a point at x = 5.3 gives 2 instead of 4, and z = -0.5 gives -1 instead of -2. The fix is to multiply back by `gridSize` after flooring, so the value is the corner of the cell. The comment should say "snaps to the corner of the cell" and give the world-unit example. The field's summary should also drop the "cell indices" wording. The other selection script probably has the same two lines and needs the same fix, since the two modes share the indicator test.

The pickup code calls `GetComponent<NetworkIdentity>()` on the hit and reads `hasAuthority` directly. When a client hits the ground or anything else without an identity, that throws. I want the client to treat such a hit like someone else's piece: log "Not On Server", clear the selection and return. So I fetch the identity once. The client branch rejects when it is null or lacks authority. The server's borrow branch only runs when there is an identity and it lacks authority. The server branch still reads `ObjectPrefab` without a check, so I narrow that comment to the one missing component that can still throw there.

On release, authority is handed back to `NetworkIdentity.spawned[tempAuth]` through `selection`'s identity. By release time, though, `selection` can be the group the tile was dragged with, not the tile that was borrowed, so the wrong object gets reassigned. The piece that was actually borrowed is the one under the original hit. I take the identity from `hitData.transform` instead. That field probably still holds the pickup hit at that point, but that needs a look.

Two smaller leaks remain. When the selection is destroyed through the delete path, `wasNotAuth` stays true. The next release then tries to hand some other piece back to a stale `tempAuth`, which may no longer be spawned. Clearing the flag alongside `selection` and `selectionHold` fixes that. Separately, the area built around a piece only gets layer 3, so anything that finds pieces by tag misses the new area. Copying `selection.tag` onto `newArea` keeps it findable as, for example, "floor".

Tests should cover each of these. In both host and client modes, with grid size 2, pointing at 5.3, -0.5 should put the indicator at 4, 0, -2. A client clicking a bare collider should leave no selection and log no exception. A created area should carry the "floor" tag. Deleting a borrowed piece and then picking a floor should leave the host with authority. A tile owned by another player and moved with its group should end up back with that owner. Some of these flows go through the host authority command and the UI script's use of the player's selection. Those may need their own guards, which I will check as I go.